The convolution preview chooses its operator with a nested conditional expression in one long line. That is hard to read and easy to misread when new kernel modes or sizes are added. Make the choice easy to follow at a glance, with the same operator picked in every case.

Today the preview refresh returns early if initimg is 0 or gfxb is null. Otherwise it picks the operator with a chained ternary. A non-zero _flag gives SVOperators.OpConvolveFloat. Otherwise a _size greater than 3 gives OpConvolveNxN, and anything else falls back to OpConvolve. The result goes to SVOperators.PreviewOf along with the preview box size and MatrixArgs(). The logic is correct, but the nesting hides the order of priority, which is that the float flag wins over size.

I start num at the OpConvolve default and then use an if / else if that overrides it. This keeps the precedence explicit and gives an obvious place to add another branch later. I could pull the choice into a helper method, but for three cases that seems like more than is needed. Behavior must stay the same. A test should check the three combinations: a set flag with a large size still uses the float operator, size exactly 3 uses OpConvolve, and size 4 uses NxN.